The backing field for the CountUpdated event in the case storage node's ICounterContainer implementation has the cryptic name df, so it is hard to tell from the field alone what it holds. Readers of the thread-safe add/remove accessors and of OnCountUpdated have to trace it back to the event. The field should have a name that plainly says it stores CountUpdated subscribers. Behaviour must not change.

The CountUpdated event uses custom add and remove accessors. Each one loops: it reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange until no other thread has changed the field in between. OnCountUpdated checks the field for null, takes its invocation list and calls each ICounterContainerDelegate. All of this works. The only problem is that the field is named df, which says nothing about its role. It sits next to itemsCount, which is readable, so df stands out. I'm renaming it to countUpdated, the usual camelCase backing-field name for an event called CountUpdated, rather than something like countUpdatedHandlers. Because the field is private, every reference to it should be in this block: the field declaration, the two initial reads, the two CompareExchange targets and the two uses in OnCountUpdated. Any other use elsewhere in the file would stop compiling, so I still need to search the file for df before I'm done.

Nothing about the logic changes. The CompareExchange retry loops, the null check and the iteration over the invocation list all stay as they are. The null check and the later GetInvocationList call each read the field separately, and that double read is still there after the rename. A test only needs to confirm what already holds: after subscribing and unsubscribing handlers, OnCountUpdated calls exactly the handlers that are still subscribed.